The speech button can switch recognition on but never off. A second click starts another listening session instead of stopping the first, so the recognizer keeps reacting to phrases after the user thinks it is off. Wanted: the first click starts listening for the current page's phrases, and the next click stops it, so later speech has no effect. A failure while starting recognition should show its message without throwing again. The browser-emulation options test should also pass under Mono.

The click handler for but_enspeech picks its branch from but_enspeech.Enabled. A disabled button raises no Click, so only the start branch ever runs and the stop branch is unreachable. The state that actually tells me whether we are listening is RC, so I will branch on RC == null: null means start, otherwise stop. That also means the catch in the start path has to leave RC null, and today it calls RC.UnloadAllGrammars() unguarded, which throws again when the engine constructor was what failed. A null-conditional call fixes that. When a new speech page loads, a recognizer still running for the previous page should be stopped too, so I will call deletegramer after writexml. That leans on deletegramer's existing swallowed exception when RC is null, which probably deserves a look later.

The test should pin the whole cycle. Open travel.html, click, say "where is the station", and wait until goodok reads "1". Then click again and check that the button is disabled. Say the phrase once more, give it time, and check that goodok still reads "1". An existing test already waits three seconds while pumping DoEvents before asserting that nothing happened. I will move that wait into a shared Pause helper rather than copy the loop.

The registry test holds one writable handle to FEATURE_BROWSER_EMULATION for the whole test and reads through it after the options button has written the value. Under Mono, a key opened before another handle to it closes no longer sees its values. So I will delete the value inside a using block, and afterwards read through a freshly opened key, checking for 9999.